In the flapping-bird game, scrolled copies meant to get a random vertical offset are shifted sideways instead of up or down. Also, after scrolling is stopped and resumed during the fast phase, obstacles move at base speed and fall out of step with newly spawned copies.

The copy routine rolls a value through Movie.randRange with max_height - min_height, adds min_height, and then stores it in sprite.loc[0]. Elsewhere in this codebase loc[0] holds the horizontal position and loc[1] the vertical one, so the "height" randomisation overwrites x. That throws off the spawn spacing and never varies the height. The fix is to write the value to loc[1]. The existing guard stays as it is: randomisation is skipped only when both bounds are zero.

The scrolling setter sets each sprite's HMotion velocity to 0 when stopping. On restart it uses plain speed, even when going_fast is set. New copies probably get speed * 2 while going_fast is on, going by the comment. A pause and resume during the fast phase therefore leaves old obstacles slower than new ones. I'll use the same condition here, speed when going_fast is off and speed * 2 when it is on, rather than change how going_fast itself applies speed. A test should check that a copy's vertical offset falls within the bounds while its x is left alone, and that velocity after a restart matches the going_fast state.